This screen searcher in cross-reference management reads its folders from the Layout navigation root. It also loads each screen folder's master screen as ScreenFolderMaster. The other searchers use the unified names: Screen and Content for navigation roots, MasterScreen for master screens. This one should look up screen folders under the Screen root and load master screens as MasterScreen. That way its results line up with the rest of cross-reference search.

Today SearchAsync asks IScreenDesignService for the existing ids under NavigationRootFolderType.Layout. It casts them to int and passes the same list to GetNavigationObjectByIds with Layout again. For each ScreenFolderInfo it finds, it loads the master screen by MasterScreenId with ObjectType.ScreenFolderMaster. It has to do this because a folder's master screen is not returned as its own navigation object. The naming of navigation roots and object types is being unified across the searchers and replacers. The sibling searchers now use Screen and Content for roots and MasterScreen for master screens, and MasterScreen is also in the replacer's screen-type list. So this file has to follow, or it will probably query a root and type that no longer match what the service expects.

I could add a mapping from the old names to the new ones. I'd rather use the new names directly, so every searcher reads the same way. The folder lookup and the GetNavigationObjectByIds call must use the same root, so both switch to Screen together. The comment naming the master screen's type changes with the code. Everything else in the method stays as it is. I still need to check whether anything else in the project refers to Layout or ScreenFolderMaster. A test should check two things: the ids are fetched from the Screen root, and each folder's master screen comes back as a MasterScreen property object. An empty root should still give an empty list.